Building SQLite migration statements and table statements breaks. The builder treats the migration operation as the provider services object, so no usable SQL generator comes out. Both paths need a working generator tied to the builder's own provider services, or SQLite migrations can't produce SQL.

Right now BuildStatement casts the incoming MigrationOperation through object to SQLiteProviderServices. An operation is not a provider services instance, so that cast has no real chance of succeeding. BuildTableStatement makes the same cast. It then builds a SQLiteColumnCollation from it, along with CaseSensitive, CommandTimeout, NativeAutoIncrement and SupportsQueryHistory. SQLiteColumnCollation is a column definition whose constructor takes a column name and a TableDefinition, so it is the wrong kind of object to hand back as a statement.

The builder already knows its provider services through GetProviderServices(). The provider services register a resolver that creates the builder with ProviderServices set to themselves. So I'll build a SQLiteMigrationSqlGenerator from GetProviderServices() in both methods. Passing the operation in again would keep the bad cast. The generator reads none of the builder's settings, so the four setting calls go away, and I'll fix the comment to say so.

Some things still need a look. I need to confirm the generator satisfies BuildTableStatement's SqlScript return type. I also need to check what happens if ProviderServices was never set. A test should build both kinds of statement without a cast failure and confirm the generator uses the builder's services instance.